In the loading screen manager, the flag that decides whether the first-run intro is shown is named as if it meant "show tips". When it is true the intro path runs, and the random tips are shown only when it is false. This misleads anyone reading the code. The name should say what the flag actually means, and behaviour should stay exactly the same.

Right now the local `needToShowTips` is computed as `doShowIntro && !Loading.isIntroLoaded`. It is forced to false whenever `Loading.targetScene` is non-null and non-empty. When it is true, `txt_tip.text` is filled from `JLang.Get(string.Empty, string.Empty)` rather than from a random entry in `Loading.tips`. Later the same flag writes `showIntro` = 1 to PlayerPrefs and sets `Loading.isIntroLoaded`. So the name describes the opposite of the intro path it actually gates. The comment above it already talks about the "first-run intro", which makes the mismatch more obvious.

Because the flag is a local inside one method, renaming it to `needToShowIntro` at its declaration and at its three uses touches nothing else. I prefer this over flipping the logic to fit the old name, since that would risk a behaviour change for no gain. This is a pure rename, so a test only needs to confirm the behaviour is unchanged. With a target scene set, a random tip is shown and the intro prefs are left alone. On a first run with no target scene, the intro text is used and `isIntroLoaded` ends up true.